In the purchases list, opening a purchase (double-clicking a row) loads it into the purchase capture form instead of a screen made for reviewing a purchase that already exists. What is wanted is for the selected purchase to open in the purchase detail screen, with its concept, date, series, folio, supplier, line items and totals. The list also needs three buttons: one that opens the selected purchase in the same way, one that exports the list as shown to an Excel sheet with the standard report header, and one that closes the screen.

Today `DatosCombo_DoubleClick` checks that the grid has rows and calls `FrmCompraSDK.formato_grid()`. It copies the selected row's cells into that form's concept combo, entry date, series and folio labels and supplier box, then reads the purchase lines. Each line goes into `Datos_CapturaEntrada` through the fixed indexes of `dc.*` plus unidad_medida, and four labels keep running sums of quantity, subtotal, taxes and total. Last it calls `FrmCompraSDK.ShowDialog()`. So a purchase picked from the list opens in the capture form, which is the wrong place to review a saved purchase.

I am keeping the handler as it is and pointing every target at `FrmDetalleCompra`. The header goes to `TxtConcepto`, `MaskFInicio`, `TxtSerie`, `TxtFolio` and `TxtProveedor`, the lines go to `Resumen`, and the totals go to `Label6`, `Label7`, `Label9` and `Label11`. The source indexes into `DatosCombo` and into the reader stay the same, so the query and the column order are untouched. That depends on `FrmDetalleCompra.formato_grid` building `Resumen` with twelve columns in the order the row is added in. I still need to check that, and also that the four labels start with numeric text. The existing comment warns that Object + String only sums numerically when the label already holds a number before the first row.

These are default form instances, so opening a second purchase could keep rows and totals from the first one unless `formato_grid` or the form's load resets them. I need to check this on `FrmDetalleCompra` before I rely on it. Otherwise totals from the earlier purchase would carry into the later one.

The edit button just calls `DatosCombo_DoubleClick(sender, e)` and does not repeat the loading code. This way both paths stay the same, and the row-count guard also covers the button when the grid is empty. For the export I write the grid's own column headers and cell values into a new worksheet, not run a second query. That keeps the sheet matched to whatever is on screen. `Encabezado_SGCI` fills the standard header block. The headers then go in row 9 and the data from row 10, both starting at column 2, and Excel is made visible at the end rather than saved. The Interop reference is probably already in the project, since other report screens use `Microsoft.Office.Interop.Excel`. I use fully qualified type names so this file needs no extra import. The exit button simply closes the form.

One edge case is empty cells in the export: assigning Nothing to a cell should just leave it blank, but a date column may come out formatted however Excel chooses. Another is a grid with no rows: the export then writes only the header row, which is acceptable. Writing cell by cell is slow on large lists, but the purchase list should be small enough that this is fine for now.

A test should pin down a few things. Double-clicking or pressing the edit button on a row should fill the detail screen's header fields from the matching columns. `Resumen` should get one row per purchase line. The four totals should equal the sums of quantity, subtotal, taxes and total, and opening a second purchase should not carry anything over from the first. For the export, the headers should sit in row 9 and the first data row in row 10, both starting at column B, with the values matching the grid.